The shell-creation component is hard to read and maintain. Its comments carry stray numbering and typos ("1. L l L", "4.2", "Surface Danels"). Variable names such as pointsIntel, iIC and lIN say nothing about what they hold. The node names are also gathered into a second list even though a list of node names already exists at the top of the method. I want the code tidied so a reader can follow how surfaces, corners and nodes relate, with one list of node names. The generated nodes, shells and labels must not change.

The method takes single-face planar Breps and turns them into IFC shells. For each Brep it walks the face's edges and stores the end point of each one. Each surface's corners go into a list of lists, and all corners go into a flat nodesFinalPoints. It then reads the existing IfcStructuralPointConnection nodes into a rounded-coordinate dictionary, creates any missing nodes, and builds lastIfcNodes. Finally it matches every surface corner against the node coordinates within t = 0.002 to build IfcPointsGroups and surfacesGroupsIDs. Nothing here is broken in behaviour. The problem is that the code is hard to read.

The names are the worst part. pointsIntel and pointsIntelbrep are really each surface's corner list, so I'll call them surfacesCorners and brepCorners. The loop variables iIC and lIN become existingNode and lastIfcNode. The same pointsIntel is also used as an index: surfaces[pointsIntel.Count - 1] picks the Brep whose corners were just added. After the rename that reads as "the surface just processed", which is closer to its intent. I'm keeping that indexing as it is rather than switching to the loop's brep variable. The two should point at the same Brep, but renaming is the point of this change, not reworking logic.

The comments carry leftover outline markers like "1. L l L", "3. L l l", "4.2" and "4.2.1", plus "Surface Danels". I'll drop the numbering and keep short plain headings: "Nodes generation", "Shells generation", "Node labels", "Surface labels". The longer explanatory comments about edge order, tolerance and name parsing stay as they are, because they describe real constraints.

The one substantive edit is the duplicate name list. Before shells are built, the code loops over lastIfcNodes to fill a local nodesNames. The matching loop then looks up the model node by nodesNames[k], where k indexes pointsFinal_array. pointsFinal_array is built from lastIfcNodes in that same order. Outside this local there is already NodesNames, declared at the top as "the list of nodes names". I'll remove the local copy and look up by NodesNames[k]. This only stays correct if NodesNames is filled in the same order and with the same count as lastIfcNodes. I'll check the node-creation block to confirm each lastIfcNodes entry adds its name to NodesNames at the same point and nowhere else. If the two can drift, a corner would pick up the wrong node, or k could go past the end of NodesNames. That check matters more than anything else here.

Two small tidy-ups come along. maxNodeName is computed with Select(...).ToList().Max(), and the ToList is pointless. Max over the projection gives the same value, and the empty-sequence case behaves the same either way. The surrounding code probably only runs this when existing nodes are present, which is worth a glance. The int.Parse requirement on node names stays as it is.

For testing, I'd pin down that output doesn't change on fixtures that cover the risky cases:
- a batch of two quads sharing an edge, into a model that already has nodes named with gaps, like 1, 2 and 7
- an existing node that coincides with a new corner

The test should compare node names and coordinates, the node IDs in each shell's group, and the shell count before and after. That catches any mismatch between NodesNames and lastIfcNodes. It's also worth a case where two nodes fall within t of one corner, because the matching loop deliberately adds every match.